Work that belongs to a wave other than the active one is not always counted as outstanding. Open scopes on older waves are tracked, but a callback registered on an older wave, or a save started on one, is not added to the old-wave totals. Those totals can then drift, and old-wave work may look finished early. Registrations and saves should be counted the same way open scopes are.

In Enter, opening a scope does s.Wave.Open++ and, when s.Wave is not Active, also bumps oldOpen. That is how outstanding work on superseded waves is tracked. Register and the save setup in Enter do only half of that. Register bumps w.Callbacks, and the save path bumps s.Wave.PendingSaves. Neither touches oldCallbacks or oldSaves when the wave is not Active. So any code that releases those counters for a stale wave, or decides that old waves are drained by reading them, sees fewer registrations and saves than exist. I still need to check where oldCallbacks and oldSaves are decremented, and what happens when Active moves on, so I know the two sides match. The fix follows the oldOpen pattern: right beside each per-wave increment, also bump the old counter if the wave is not Active. I don't want to recompute the totals by scanning waves, because that would differ from how oldOpen already works.

A nested save is counted once. PendingSaves goes up once no matter how many ancestors it is attached to, so oldSaves should also go up exactly once. It should not follow Parents. One thing needs a look: when Active changes, does existing per-wave work get folded into the old counters? If it does, it must not be counted twice. A test should register a callback and open a save, nested inside at least one outer scope, against a non-active wave. It should then finish both and check that the old counters go back to zero and never go below it.